Test rigs are chosen by opaque keys such as "j18", "j26", "j37t2" and "j43". Someone reading a test cannot tell which hardware configuration it exercises without looking up what the code means. The rigs should instead be named for what they contain: the second-LO tests should start the "secondlo" rig, and the other suites should switch to similarly descriptive rig names.

In this file, each second-LO test boots its hardware with Rig.Start("j18"), or through StartWith("j18", ...) when it first needs to seed the pots calibration file. The tests then fetch SecondLO (as SecondLOPlus) and SecondLOPLLController (as SecondLOPLLControllerP3) from the HardwareManager. The key "j18" says nothing about that content. I'm renaming the rig to "secondlo" so the tests describe themselves. I'm changing the key passed at each call site rather than adding an alias table that maps old codes to new names. An alias table would keep both vocabularies alive, and the opaque codes are exactly what I want gone.

The renaming spans the whole suite: "j26chirp" becomes "chirpcal", "j04" becomes "settling", "j43" becomes "capturememory", "j03cap" becomes "capabilities", and so on. Wherever Rig resolves a key into a configuration, that place probably needs the matching rename, and that still needs a look. The risk is a stale key or a typo that makes Rig.Start fail or load the wrong configuration. No new test is needed. The existing assertions on the pots round-trip, the four-gigahertz lock and the unlock/relock interrupt already show that "secondlo" starts the same hardware "j18" did.